When a structure's build timer runs out, whether naturally or through the instant-completion button, the structure does not switch to its finished state on its own. Something else has to nudge it first. A completed build should show as completed the moment its timer ends.

Today Timable counts the time left and pushes it to a label or timer bar. When the time left reaches TimeSpan.Zero and destroyOnComplete is set, it only calls Destroy(this). Nothing tells the Buildable on the same object that the build is over, so it keeps its building look until some other refresh happens. The timer already knows the exact moment of completion, so I have it call refresh() on that Buildable right after Destroy(this). The alternative is having Buildable poll for completion every frame, which costs more and duplicates the timer logic.

Objects without a Buildable, such as a timer driven only by Status, need a null check so nothing changes for them. The refresh should only fire on the destroyOnComplete path. Destroy is deferred until the end of the frame, so the Timable is still attached while refresh runs. I still need to check that refresh() does not read that as "still building". A test should instant-build a refinery upgrade, then confirm that built lies in the past, that the Timable is gone, and that the structure shows its finished state.